Some tests that configure the shared GlobalData settings (connection method, address, port, local and remote paths) do not behave reliably. Their outcome seems to depend on whatever state earlier tests or code left behind. Each test should start from a known, loaded settings state so that the values it sets are the ones the code under test actually sees.

GlobalData is static, shared state. The network test assigns Method, Address and Port directly. The path test assigns LocalPath and RemotePath and then calls SaveData. Neither test loads the stored settings first, so what they run against depends on whether something earlier already called LoadData. If the code under test, or a later step, loads the settings itself, that load probably overwrites the values the test just set. And SaveData may write back whatever leftover or default values the other fields hold. That is where I think the order dependence comes from.

The simplest fix is for each test to call GlobalData.LoadData() before it overrides anything. Then any load happens first, and the test's own assignments come last. I prefer this to adding a reset API, because it uses the existing load path and touches only the tests. For the path test, the RAPI_DEVICE_PATH variable is set before loading, in case loading reads it. I should still check whether other tests touch GlobalData and need the same treatment. The related reliability changes elsewhere (no keep-alive in the HTTP helper, in-order datagram delivery) target other kinds of flakiness. The tests should pass no matter which order they run in.